The launcher looks for the WOL sign-in helper under the app's folders and also under whatever the current working directory is. That means a helper placed below the working directory can be started and given the WOL credentials. It should look only under the app's own folders.

EnumerateProbeRoots walks two starting points, AppContext.BaseDirectory and Directory.GetCurrentDirectory(). For each one it yields the start and up to 7 ancestors, 8 levels, without duplicates. The first root that contains any candidate path wins. The working directory depends on how the launcher is started, for example from a shortcut or a shell. So a WolAuthHelper.exe dropped under that folder, even outside the app's tree, can be picked up and handed credentials. The simplest fix is to remove the working directory from the start array and keep the ancestor walk for the base directory as it is. Restricting the walk instead would still leave the working directory as a root. I also update the doc comment so it states that the working directory is not probed.

The test needs to pin down both sides. First it changes the working directory to a fresh temp folder and installs the stub helper under its bin/Debug. With only that helper present, "Pedestal Wars" must not appear in the loaded servers. Then it installs the helper under the base directory and checks that the server is listed. I'll move the copy-and-chmod into a small helper method, and restore the original working directory in the finally block so other tests aren't affected.